When the match ends, either because the player's HP reaches zero or because the enemy's hits drop to zero, the end-of-game wait coroutine is started again on every frame. Only one delayed transition should happen per match, matching the one-time outcome handling.

In the per-frame update, both end conditions call StartCoroutine(WaitForSecs(5f, 2)) before the !gameOver check. The player-death branch is gated by hpset and hpPlayer <= 0.0f, and the win branch by the enemy's OpponentRandomMovement.hits <= 0. Both conditions stay true after the match ends, so a new coroutine starts each frame. The result is a pile of overlapping timers that probably fire the same follow-up action many times. The comment already says gameOver makes the outcome apply once and that later frames only hold the end animations, so the coroutine start belongs inside that one-time block.

My fix is to move the call into the !gameOver block in both branches, next to powerOff() on the loss side and the winsCount increment on the win side. Per-frame behaviour that should keep running, such as the player.Rotate spin on a win, stays outside. I could guard WaitForSecs itself, but reusing the existing gameOver flag is simpler and matches the intent. A test should confirm that holding either end state for many frames starts exactly one WaitForSecs and triggers its action once.